In the dataset transform handler, the variable that holds the delegate type pulled out of an `Expression<...>` result is named `funcExpr`. It is a `Type`, not an expression, so the name misleads readers. The name should say what the variable holds, and behaviour should stay the same.

When `resultExpr.Type` is a closed `Expression<>`, the handler takes its first generic argument and stores it in `funcExpr`. It then checks that this type is generic and that its name starts with "Func", and if so copies its `GenericTypeArguments` into `lambdaTypeArgs` and sets `lambdaExpression`. The value is a delegate `Type`, while `resultExpr` and `lambdaExpression` nearby really are expressions. Calling it `funcExpr` invites confusion about which one is which. I rename it `funcType` and leave the logic alone: the same `IsGenericType` check, the same `StartsWith("Func")` check, the same assignments.

This is part of a naming cleanup. The definition extensions are also renaming their opaque `o` parameter to `holder`. Since the variable is local, nothing outside the block needs to change. No new test is needed, but the existing tests that cover the lambda-typed result path should still pass unchanged.